The random hex string helper in the configuration data class produces output of varying length: any byte below 16 becomes a single hex digit. Callers expect a predictable length. Each byte should always become two hex digits, so eight bytes always give sixteen characters.

RandomFill creates a byte array of the requested length, fills it from random.GetBytes, and joins each byte's ToString("x") into one string. The "x" format has no padding, so a byte such as 0x0A becomes "a" rather than "0a". With eight bytes the result can be anywhere from 8 to 16 characters, depending on the random data. That makes the length unpredictable, and it also makes the encoding lossy: different byte sequences can produce the same string. The doc comment currently describes this behaviour.

The fix is to use "x2", which pads every byte to two lowercase hex digits. The output then has exactly length × 2 characters and remains lowercase, so anything relying on the character set is unaffected. Other callers that may have grown used to shorter strings still need a look. I'll update the summary comment to describe the fixed length. A test should call RandomFill repeatedly and assert that the length is always 2 × length. It should also confirm that a zero byte appears as "00".